Every place that touches the stored last-hit time, the running damage total, or a weapon's effect values goes through a pair of conversion calls on one shared class. The two calls have opaque names that give no hint which one reads a stored value and which one writes it. The hit-gating and damage-accumulation code in this weapon hit handler and in several explosion handlers is hard to read and easy to get backwards. I want the read and write calls to have clear, self-describing names at every call site, with game behaviour exactly as it is today.

In this hit handler, the timing block reads encodedLastHitTime through QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and compares it with Time.realtimeSinceStartup. If the stored time is not greater than or equal to now, it writes the current time back through QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. It also decodes encodedDamageTotal, adds QUAREFEN_292cf08656007122e6144114b49b21561bfa7ac6, and re-encodes the sum. The effect block decodes the weapon's effect value with the same read call. It only proceeds if that value is not at or below zero. It then passes that decoded value, and a second decoded value, into the target's component calls. The comment above the block already says stored values always go through "the paired conversion calls", but nothing in the names tells a reader which call is which.

That is the whole problem. Every line is a nest of two hash-like method names on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. When a read and a write sit side by side in one expression, as in the damage-total update, it takes real effort to confirm the order is decode-then-add-then-encode and not the reverse. A swapped call would still compile, because both sides are floats, and would quietly corrupt the stored value.

I'm going to rename the two methods on the shared class itself to DecodeStored for the read direction and EncodeStored for the write direction, and update every caller. I considered adding readable wrappers that forward to the old methods. That would leave two names for each operation and invite new code to use either, so a straight rename is cleaner. I'm also leaving the field names encodedLastHitTime and encodedDamageTotal alone. They already read well and pair naturally with the new method names.

The logic itself must not move. The negated greater-than-or-equal checks stay as they are, and so does the effect check against zero. The 1f and 0 extra arguments are kept too, as is the order in which the timestamp is written before the total is updated. The explosion handlers follow the same rule. One of them phrases the gate as a double-cast strict less-than comparison rather than a negated greater-than-or-equal; I keep each form exactly as written and swap only the method names. The weapon effect values come from QUAREFEN_a8e782eb920ef911c5a05d18bc27c34760369ce8 and QUAREFEN_657df44bd8db0d7571f4f8cf9cd06e20ac44b6a9, and they still go through the read call. I will not rename those getters here.

Because this is a rename of a shared method, every call site in the project has to change in the same step, or the build breaks. That covers this handler and the explosion handlers, which gate on player number. Other callers probably exist beyond these, so I'll search the whole project for both old names and confirm none remain. I also want to check that nothing reaches these methods by string, such as reflection or messaging. A rename would not catch that at compile time, so it still needs a look.

Tests should pin behaviour, not names. A round trip through EncodeStored and then DecodeStored should return the input value. With the stored hit time in the past, a hit should set the time to roughly now and add the damage to the total. One explosion comment gives a worked case: 25 damage on a total of 40 with a divisor of 1 should give 65. A second hit should leave the total unchanged only while the stored time is not earlier than the current time. A zero effect value should skip the effect calls.